The host that plays the engine's part only accepts component type names after the scene. Each one is put on an empty GameObject. Some features, like the kill-streak HUD, live as prefabs under Resources, and there is no way to bring them into the running scene from the command line. The host should also accept a Resources prefab path and place an instance of that prefab in the scene. This lets such features be run and tried by hand.

Today the host loads the Game assembly and resolves every argument after the scene with game.GetType. An unknown name throws "no type ... in the game". Inside the boot callback each type gets a new GameObject named after the type and the component is added to it. A prefab path such as a kill-streak HUD path fails at resolution, so the HUD prefab cannot be spawned. I want each name to be tried as a type first. If that fails, it falls back to a prefab, but only when Resources/<name>.prefab.json exists under AppContext.BaseDirectory. Otherwise the error now reads "no type or prefab". I check for the file up front, while the arguments are parsed, so that a typo still fails early, before sign-in and boot, and not inside the callback.

The resolved list holds either a Type or the path string. In the callback I branch on which it is. A prefab gets Resources.Load<GameObject> plus Object.Instantiate, and the clone is renamed to the last path segment, so it does not carry a "(Clone)" suffix. A type name that is also a prefab path resolves as a type, since types win. The usage text and header comment need to mention prefabs. To test it, pass a prefab path and find an object by its file name in the scene. An unknown name should still exit with the ArgumentException.